The code that opens a page's FixedPage element is copied in three places in this file: the string-drawing routine, the image-drawing routine and the page save step. The three copies carry the same size, namespace and language attributes, so any fix to the page header has to be made three times, and the copies can drift apart. The same duplication exists in the XpsPage class. I want one shared place that opens the page in both classes. Generated XPS output must stay exactly as it is today, whether a page starts with text, starts with an image or has no content.

Today DrawString, DrawImage and the save path each check whether m_xmlWriter.WriteState is still Start. If it is, they write the FixedPage start element with Width and Height taken from m_Width and m_Height, formatted with "####0.00" and the invariant number format, plus the XPS namespace and xml:lang set to "en-US". Once that element is written the writer is no longer in Start, so later calls skip the block. That check is what makes "first draw call wins" work, and it lets save still produce a valid, empty FixedPage when nothing was drawn. The only difference between the copies is a comment: DrawImage notes that the attribute must be named xml:lang and not just lang, and save has no comment.

I'll pull the block into one private helper on this class and call it at the top of DrawString and DrawImage, and inside save's not-Closed branch before the end element is written. The helper keeps the WriteState.Start guard. That way it stays idempotent, and the ordering behaviour does not change: whichever of the draw calls runs first opens the page. I'll also rewrite the DrawString comment, which says that DrawImage repeats the same block, because that will no longer be true. The xml:lang remark should move into the helper so it isn't lost.

I won't move the opening into the constructor, even though that would look simpler. The attributes read m_Width and m_Height when the first draw or the save happens. The XpsPage comment about "the dimensions set so far" suggests the size can change after construction. Opening early would probably freeze the wrong size. I also won't add a separate boolean flag, because the writer's own state already records whether the element is open, and a second flag could disagree with it. The XpsPage class has the same three copies and needs the same helper and the same call sites.

A test should compare the page XML before and after the refactor for four cases: a page with only text, a page with only an image, text followed by an image, and a page that is saved with no drawing at all. Each case should still have exactly one FixedPage root, the invariant-formatted Width and Height, the namespace and xml:lang. Setting the size after construction but before the first draw should still be reflected in the output.